The health bar code names its local variables in a misleading way. In SetHealthBarStyle, the Image component of the "Fill" child is called fillSprite. In HpBarBlinking, the same kind of Image is called hbSlider, although it is not a slider. Readers have to stop and check what each variable really holds. The names should say what the objects are, with no change in behaviour. This belongs with a wider cleanup of unclear names in the UI scripts.

SetHealthBarStyle looks up the "Fill" child with FindChildRecursive and takes its Image. It stores that in fillSprite and then assigns fillSprite.sprite. The name makes it read as if a sprite were being assigned to a sprite. HpBarBlinking gets the same Image and calls it hbSlider. It then hides and shows that Image's gameObject every .2 seconds while hpBarBlinking is true. Both names describe something other than what the variable holds.

I'll name both variables fillImage. Each is a local that only lives inside its own method, so the shared name can't clash, and it says the same thing both times. I considered storing the Image in a field and looking it up once, since both methods search for it the same way. That would change how the lookup happens and when it runs, and this pass is only about readability, so I'm leaving the lookup alone. Nothing outside the methods refers to these locals, so no other code needs to change. The other UI scripts get the same kind of rename, for example texty becoming atomicText and cameraMovMnt becoming cameraMovementController. No new test is needed. It is enough that the project still compiles and that the mount and player fill sprites and the blinking look the same as before.